Two problems with the ID SDK client. First, getting a person's merged secondary Tormetro IDs hangs for good when the caller blocks on the returned task from a thread with a single-threaded synchronization context, as UI or classic ASP.NET code often does. The other client calls do not hang this way. The method should finish no matter what context the caller has. Second, a person created with only a birth date and no registration lists should still print as text, showing an empty organisation list instead of failing.

In the core client, the call to IdDirectoryServiceClient.GetMergedSecondaryTormetroIdsForPerson is awaited without ConfigureAwait(false). Every other call in that class uses it, so this one resumes on whatever synchronization context the caller had. If the caller then blocks that context's thread waiting on the task, the continuation is posted to a thread that will never run it, and both sides wait forever. I add ConfigureAwait(false) to that single await, which makes it match its neighbours. Wrapping the call in Task.Run would also avoid the deadlock, but it costs a thread hop and departs from how the rest of the client already does this.

The test needs to recreate a blocked context without actually blocking a thread. I install a SynchronizationContext whose Post discards the callback, start the call while that context is current, and restore the previous context in a finally block so the rest of the test runs normally. I then race the call against a 20-second delay with Task.WhenAny and assert that the call finished first. A person who was just registered has no merges, so the result should be empty. With the old await, the continuation would be dropped and the delay would win.

Separately, a PersonType built only from a birth date has no registration lists. I want a test that its ToString ends with "Associated with organisations: []". The current formatting probably assumes those lists are present, so I still need to look at ToString and make it treat missing lists as empty.